The desktop app no longer compiles. Several partial class files for the main window import namespaces the project does not reference. They read tuple elements under names the bucket helpers do not expose, and pass named arguments that do not match the parameters of the methods they call. The same properties are also declared in more than one partial file. As a result, the trade list filters, the sorting, the symbol lab, the fullscreen video player and the breakdown drilldowns cannot be built or tried. The goal is a clean build with the same filtering and ordering behaviour as intended.

The trade-list refresh in this file narrows trades by a set of drilldown filters. These cover the 15-minute time bucket, entry price, session, hold time, size and P&L. Each filter compares a helper's result to the stored filter string with an ordinal comparison. It then sorts according to SelectedTradeSort. Every filter reads `.Key` off the helper's tuple. The helpers don't name their elements that way: ToHoldTimeBucket returns `(string Bucket, int SortOrder)`. The compiler rejects `.Key`, so each access needs the element name the helper actually declares. That is `Bucket` for price, session, hold, size and P&L, and `Label` for ToTimeBucket15m. I'll confirm each helper's declared tuple shape as I go rather than assume they all match.

The sort switch calls OrderTradesByDayThenTime with a named argument `ascending`. The journal refresh elsewhere calls the same method with `descending: true`. Both can't be correct, and neither matches the parameter, which is `newestDaysFirst`. I'm keeping the existing boolean values because they already express the intent. "Date (Oldest)" passes false, and the default branch passes true, so the newest days come first. Only the name changes. I'd rather rename the argument at the call sites than add overloads or rename the parameter. The parameter name describes the behaviour more clearly than either "ascending" or "descending". The journal call site gets the same fix so the two callers agree.

The other failures have the same root cause. Many partial files import BelsaLia licensing and updates namespaces, and one imports a TradeMetricsApp.Licensing namespace. The project doesn't reference these, so those using directives go. There are also two alias usings, ModelAnalyticsReportRow and ModelWorkbenchScenarioResult, which I drop from that file. `NetPnl` is declared as a property on MainWindow in two partial files. The symbol-lab file also redeclares `_dateFilteredTrades`, `SelectedSymbolSummary` and several SymbolLab status strings. A partial class can declare each member only once. I expect the canonical definitions live elsewhere, so these duplicates should be deleted, not renamed. I need to check that each one really exists in another partial file before removing it.

Some call sites use stale names. The symbol lab calls AddDirectionCard where AddSymbolLabDirectionCard is probably the intended symbol-lab helper. Two breakdown click handlers call ApplyBreakdownDrilldown with fromDate/toDate instead of startDate/endDate. The fullscreen video launch passes several named arguments that don't match the FullscreenVideoWindow constructor:
- displayFrameBounds becomes controlsBounds
- useAllMonitors becomes startAllMonitors
- initialVideoWidth and initialVideoHeight become the pixel-suffixed names
- metadataLayoutBase64 becomes recordingLayoutMetadataJson

That last parameter name suggests JSON while the local variable is named for base64. That needs a look, but the name fix alone doesn't change what is passed.

Code also references a few members that don't exist yet. The daily-equity flow line and the chart date labels need their viewport bounds, label font size, padding and maximum label count. A FindVisualParent helper is needed to walk up from a clicked element. It should use the visual tree for Visual and Visual3D nodes and fall back to the logical parent for text elements.

For tests, the filter predicates deserve attention. Trades with no entry price or no hold time should still never match an active price or hold filter, and zero-quantity trades should never match a size filter. Matching should stay ordinal, so a bucket label differing only in case must not match. For sorting, "Date (Oldest)" should put the earliest day first, and the default and journal views should put the newest day first. Beyond that, a successful build is the main check.